The map editor misbehaves once the device tree is scrolled or holds more nodes than fit on screen. The logger node does not always get its fixed parameter-name dropdown. Device nodes can lose or wrongly gain their context-menu handling. After a device is deleted, a different node can end up selected. The wrong map can be marked as the full logger map. Separately, when the same map fails validation more than once, its name appears several times in the list of faulty maps. The logger node should always be treated as the logger node, and each faulty map should be listed once.

Everywhere this form needs "the logger node" it uses treeView1.TopNode. Several places depend on it: the Name column editor that offers the fixed logger parameter list, the right-click handler that skips special handling for the top node, the reselect after a device node is removed, and the initial selection when currentMap is null. The loop that decides isFull compares each map key against TopNode.Text. But TreeView.TopNode is the first fully visible node in the scrolled viewport, not the first root node. As soon as the tree scrolls, TopNode points at some device node. Then a device gets the logger combo box, the logger loses it, deleting a device selects whatever is scrolled to the top, and a device map can be flagged full. The comments already say "top node" means the node the constructor adds, so I'll use treeView1.Nodes[0] in all five places. That relies on the constructor always adding that node before any of these paths run, which the comments indicate. The remove path also probably never removes the root itself, since that would shift Nodes[0] onto a device. I should check that guard before relying on it.

The second problem is in the two validation routines. When retVal is false they append SelectedNode.Text to fouls every time. Re-validating the same broken map therefore piles up duplicate names. I'll add the name only if fouls doesn't already contain it. I'm not changing the else branches, but I should check that they remove every occurrence or can now assume a single one.

Tests should scroll the tree so a device node is visible at the top, then check four things. Editing Name on the logger node still gives the combo box. The context menu handles device nodes properly. Deleting a device reselects the logger node. Only the logger map is marked full. A further test should fail validation twice on the same map and expect one entry in fouls.